The test harness cannot easily exercise configuration handling. Tests need to supply typed config dictionaries without heavy JSON escaping, change private state on game objects, and simulate a config host that answers slowly. Without these, import, fallback and timeout behaviour at start-up stays untested.

The static Game helper already reads a non-public instance field through reflection with Get, but it cannot write one. The FileHost answers every request at once by mapping the URL path into its folder. New tests, such as the configuration and start-up ones, build Dictionary objects the way the config files hold them, as typed JSON like {'CONFIGURATION_HERO_COLOR':{'Color':[0,0,1,1]}}. Writing that with escaped double quotes inside C# strings is hard to read. I add a Json helper that swaps single quotes for double quotes and parses. It asserts that TryParse succeeds, so a broken fixture fails loudly and does not quietly import an empty dictionary. The cost is that values can't contain an apostrophe, which is fine for test data.

A Set helper mirrors Get with the same binding flags. Like Get, it does not find private fields declared on base types of the runtime type. For the host, a request path ending in "slow" waits 3000 ms before the normal file-or-not-found handling. That lets a test probably check how start-up copes with a lagging server, without any extra host configuration.